A scene button can't be switched off. While one is disabled it should ignore touches, and if it is held down at that moment the press should be released, with no stuck pressed state and no click firing later. Screens such as popups need this to disable buttons temporarily.

Right now the button's DispatchEvent handles touches whenever IsTouchable is true. It tracks a press through two private flags: `down`, whose setter raises DoStateChanged when the value flips, and `capture`. Nothing lets a caller shut the button off while it stays visible and touchable in the scene. Clearing IsTouchable in the middle of a press would also leave `down` and `capture` set, so the button could look pressed or finish a click later. I'll add an `active` flag that defaults to true, so current buttons behave exactly as before. DispatchEvent will require it alongside IsTouchable.

The public Active setter does the cleanup when it is set to false. It clears `capture` and drives the state through the Down property rather than the field, so DoStateChanged(false) fires once and the visuals reset. When nothing is pressed, Down is already false and the setter does nothing. Setting Active back to true needs no extra work. A test should check that an inactive button ignores touches, that deactivating during a press raises the state change and never raises Clicked, and that reactivating brings back normal clicks.